The walk-collection code in SnmpEndpointService_CollectWalk uses throwaway local names like `p3` and `jj`, which say nothing about what they hold. Readers have to trace each one back to understand it. Give them descriptive names so the sequential and parallel walk paths read clearly, with no change in behavior.

In the sequential path, each OID gets a `WELTERIX.Snmp.Definition.WalkParm` built from the endpoint, the SNMP context, the OID and `SendToOptionsWalk`. That object sits in a local called `p3` and is then passed to `_SnmpClient.GoWalk`. In the parallel path, the loop over the finished `jobs` uses `jj` for each element and then reads `.oid` and `.t.Result` from it. Neither name tells you what it is. `p3` even hints at numbered siblings that don't exist. I'll rename them `walkParm` and `job`, which match the type and the collection they come from.

This is purely local, so nothing else in the project needs to change. The inner locals `oid` and `t` stay as they are. The ordering, the dictionary routing, and the throw on a duplicate OID from `Add` are all untouched. No new test is needed. The existing walk tests, if any, should simply still pass, and compilation confirms every use was renamed.